Each document loader (ComplainInward, ComplainManagement, VisitReport) repeats the same steps to load a saved document by number: query the header by company, branch, category and year, read the common header columns, then fetch the header UDF values. Loading a document header should work the same way everywhere, so a fix or a new document type only has to be written once.

Today each document's Get method writes its own SELECT against its table, filtered by DocumentNo, CompanyMasterId, BranchGodownMasterId, CategoryMasterId and YearId. It then sets its own Id from the first row, calls the public BLLGlobalFunction.ReadHeader, and calls GetUDFValue with the table name and that Id, taking the "Fields" table. The only parts that differ are the table name and one type-specific column, IsVisitReportCanBeFillByAnyone. I'll pull the shared steps into one helper in BLLGlobalFunction. It takes the table name, the entity and the five keys. It reads the header and UDFs into the entity and returns the DataRow, or null when there is no match. Returning the row lets each caller still set its typed Id and any extra columns. The helper reads the Id from the column named tableName + "Id", which matches how each table's key is named in the current loaders. Since every caller goes through the helper, ReadHeader can become private.

The no-match case has to stay the same: callers return an empty entity with no UDFs. A test should check a found document for its header fields, its Id and UDFs, and the VisitReport flag, and check that an unknown number gives an empty entity. Other callers of ReadHeader still need a look before I restrict it.